The customer compact repository no longer builds. Its methods take the context returned for a transaction and use it as the accounting model context directly, but the compiler does not accept that. One listing method, the "not for server" customer list, also relies on a filter query helper and paging values (From/Count) that do not exist anywhere, and nothing calls it. The repository should compile again, and the methods in use should keep working as they do now.

Each method opens its context with `using var dbContext = await this.dbContext.GetContextAsync(tranName)` and then works on the customer tables through it. The value that GetContextAsync returns is probably a more general context type, not Acc_ModelContext, so the typed member access fails to compile. Other repositories already cast the result explicitly, for example `(Acc_ModelContext)await dbContext.GetContextAsync(...)`. I'll follow that pattern in all three methods. I'm choosing a hard cast over `as` on purpose: a wrong context type then fails at once with an InvalidCastException instead of a later null reference. The `using` still disposes the context the same way.

GetListNotForServerAsync is a separate problem. It calls GetQueryByFilter and reads `filter.From` and `filter.Count`, and none of these exist. I could write the helper and add paging fields to CustomerCompactFilter, but no caller needs the method, and inventing filter semantics here would be guesswork. Deleting it would lose the code. Instead I'll wrap the whole method in `#if false` with a short note on why, so it stays readable and can be brought back if someone needs it. I still need to check that no interface declares this method, because an interface member would break the build once the method is excluded. The test to pin down is that the project compiles and that the remaining list methods, including GetAllForSendToServerSniftsAsync, return the same rows as before.